The points fields for endless score, combo count and summed combo count carry a stray "1" suffix (m_endlessScore1, m_comboCount1, m_sumComboCount1). This makes them inconsistent with sibling fields like m_comboCash and m_earnedScore. Every user, including the endless play UI, should refer to them by the plain names.

In this endless-mode UI class, Start and the end of the success-score popup both push GamePlayManager.totalPoints.m_endlessScore1 into SetEndlessScore. The suffix is unclear and out of step with the neighbouring fields on the same points type, which have no suffix. I am dropping it from the endless score, combo count and sum-of-combos fields and their private backing members. This is a pure rename: no values, caps or comparisons change, so the UI keeps showing the same score at the same two moments.

The rename has to reach every reader and writer at once, or the build breaks. That includes the score accumulation with its doubling, ResetComboPoint's -1 sentinel, the wave carry-over and Mathf.Min cap in the manager, the end-of-play screen, and the assertions in the tests. I keep other suffixed names such as tPoints1, pPoints1 and endlessBestScore1 as they are. The existing tests should pass unchanged apart from the field names they reference. They already check the endless total and the combo count.